The quiz-end screen and its neighbouring GUI scripts still start coroutines through StartCoroutine_Auto. Newer Unity versions mark that call obsolete or have dropped it, so these scripts give warnings or fail to build after an editor upgrade. They are also full of wordy, redundant forms, which makes them hard to read and maintain. I want these scripts to build cleanly on a current Unity and to read like ordinary C#. Players must see exactly the same behaviour: the same wrong-answer rows, counts, grade display, popups and exit flow.

Right now every coroutine in nGui_QuizEnd except translateStrings starts through StartCoroutine_Auto. That covers its own exitQuizEnd, blendIn and blendOut on nGui_PanelEffectsScript, applyDisplaySettings on the display menu, and resetCam on FG_AutoLocateObjectScript. nGui_QuizBeginHelpPopUp does the same. StartCoroutine with an IEnumerator does the same job and is the supported call, so I switch to it in every place. Swapping the method name one for one is lower risk than reworking these into another scheduling pattern. It also keeps the timing identical, including the yield return null frames in exitQuizEnd and the help popup's SetUp.

While I'm in these files I'll strip the noise that hides the logic. The casts qualified with UnityEngine.Object.FindObjectOfType work because MonoBehaviour inherits the static method, so the bare call resolves to the same method. The `= null` and `= default(T)` field initializers already equal the CLR defaults, and the constructors that only chain to base() add nothing. Values the constructors really set, such as textWidthPercOfClip = 0.75f and runTranslationOnce = true, stay where they are. Some other forms are also just wordier versions of simpler ones: `i = i + 1`, `string.Empty + i`, `Split(new char[] { '.' })`, the explicit VoidDelegate wrapper around exitWrongAwnserPopUp, and the redundant `.gameObject` on a value that is already a GameObject. Each has a direct equivalent with the same result.

I also drop [NonSerialized] from the private fields. Unity does not serialize private fields unless they carry SerializeField, so scene and prefab data should not change. Public fields keep their current serialization. The one thing I still want to check is whether any of these types goes through some other serializer. That seems unlikely for MonoBehaviours. The generic local `temp` in setUp holds the row's backgroundText child, so I rename it `background` to say what it is.

A few spots need care because a shorter form could change meaning. In the translateStrings loop, the update clause calls the translator, writes textKeys[i] and then steps i. With `i++` as the last expression, the evaluation order is unchanged and textKeys[i] is still written before the index moves. For the label text, `foutNr + " " + fout` starts with an int and a string, so C# still concatenates and does not add numbers. Replacing `!object.ReferenceEquals(wrongAwnserList, null)` with `!= null` is fine because List<string> does not overload equality. Row names must stay plain integers: nGui_QuizEndWongAwnserPref parses transform.parent.gameObject.name back into numberArrayButtonPressed, and `i.ToString()` gives the same digits as the old concatenation.

The sibling scripts get the same treatment so the pattern stays consistent. In nGui_QuizEndWongAwnserPref the cast of transform.parent to Component is not needed. nGui_QuizBeginHelpPopUp casts the UIDraggablePanel through MonoBehaviour before casting again, and that first cast can go. nGui_SearchButtonPrefabScript reads `base.name` where `name` means the same, and it also has an empty constructor. Other scripts in the project probably still call StartCoroutine_Auto too, and they will need the same sweep before the project builds cleanly.

To check this, the project should compile on the target Unity with no obsolete-API warnings from these files. At runtime, the quiz-end panel should fade in and create one row per wrong answer, named "0", "1" and so on. The rows should stack with the same spacing, and the count labels should read like "3 fout". A grade of 7.25 should still show as 7 and 3. Clicking a row should open the popup for that index. Exiting should destroy the rows, reset the camera when FG_AutoLocateObject exists, and fade the panel out.